Damage feedback is inconsistent. This enemy asks the UI damage-number actor for its hit number through one entry point, while the stone-type objects play a generic hit effect from the dynamic object factory. Every hit should show its number through the same UI damage-text path, so hit feedback looks and behaves the same everywhere.

When this enemy takes damage, it changes the gauge by fHurt. It then asks levelManager's UI damage-number actor for a number via GenDamageNumberRootFixedEntity, passing level L0, (int)fHurt, m_knRectTee.position and false. The stone-like objects do the same job by calling PlayUniversalHitEffect on the dynamic object factory. I want all of them to call ShowDamageText on GetUIDamageNumberActor() with the same four arguments, so there is one place that decides how a damage number looks. I am keeping the arguments as they are, including the int cast, which truncates fractional damage. The flash and the gauge update stay as they are.

I am also exposing GetStaggerValue and GetPullReductionRadious through two extra forwarding accessors. Their names are unclear, and I should check which caller expects them. A test should confirm that each hit shows a number with the truncated value at the hit position, and that both accessors return exactly what the existing getters return.